The batch-request handling code in the USB gateway is hard to follow because the deserialized batch payloads are all called `request2`. They sit right beside the outer `request`, so the two are easy to mix up. The sleep command built in `wakeUpNode` has the same problem with the name `request1`. Please give these locals names that say what they hold, so a reader can tell at a glance which object supplies the node serial ID and which supplies the batch fields. Nothing the gateway sends to loggers should change.

Today the batch dispatcher reads `request.BatchNumber` and, in each branch, deserializes the rest of `decodedMessage` with `BinarySerializer.fromStream(..., 1)` into a branch-specific type. Those types are `StartLoggerBatchRequest` for 5 and 6, `AssingeLocationBatchRequest` for 7, `RFReportRequest` for 8, `ReadSecurityBatchRequest` for 9 and `WriteSecurityBatchRequest` for 10. Every one of these locals is named `request2`. The branch bodies then mix `request.NodeSerialID` with `request2.Mask`, `request2.Password0` and so on. In the security-write branch there are dozens of lines where the two names differ by one character, and reviewing them is tiring and error-prone. In `wakeUpNode` the `NakidkaRequest` is called `request1`, which says nothing about it, even though the code sets `PrescriptCommand.Sleep` on it.

The cause is naming and nothing else. The outer `request` is the envelope: it carries the batch number and target node. The inner object is the batch payload. I'll rename the inner locals to `batch` in every branch, and `request1` to `sleepRequest`, after the command it carries. I considered a distinct name per branch, such as `startBatch` or `securityBatch`. But each branch is a short, self-contained block whose type is already on the declaration line. One shared name keeps the branches parallel, and it still separates envelope from payload, which is the confusion that matters. I also considered renaming the outer `request`, but that touches far more code, and `request` is a reasonable name for the envelope.

This is a pure rename, so I need to make sure every use moves with it. In branches 5 and 6 that means `NewDateTime`, the three sensor intervals, `MissionTimeStamp`, `MissionComment` and `Location`. Branch 7 uses `Task`. Branch 8 uses `ReportTask` and `DatalogTask`. Branch 10 has every mask test and every password, access-right and comment field. For branch 9, I still need to read the rest of the body after the declaration: it may or may not reference the payload further down. Any leftover `request2` would simply fail to compile, which makes the rename self-checking.

The one real edge case is C# scoping. Reusing `batch` across sibling `else if` blocks is fine, just as reusing `request2` was. But C# rejects a local that shares its name with a local or parameter in an enclosing scope of the same method. I need to confirm the containing method has no `batch` variable or parameter anywhere, including after these blocks. `sleepRequest` in `wakeUpNode` needs the same check against the rest of that method. The `try` block there only swallows exceptions, and its contents stay otherwise identical.

Nothing outside these blocks should need to change. The names are method-local, the serialized types and their field names stay as they are, and the calls to `WriteNodeTime`, `RFNodeRunMissionInfoParams`, `WriteLoggerInfoPage`, `WriteDeviceLocation`, `NakidkaRequest.Send` and `ReadSingleRegister` keep the same arguments in the same order. The wrap-around flag still comes from `request.BatchNumber == 5` and not from the payload. I'll keep that expression on the envelope.

For testing, the goal is to show that behaviour is unchanged. Any existing tests around batch handling should pass untouched. If coverage is thin, a worthwhile test feeds a serialized batch 5 or 6 payload and checks that the mission parameters carry the payload's intervals and timestamp, with wrap-around set only for 5. A second test feeds a batch 10 payload with selected mask bits and checks that only the matching register and comment writes go out, using the payload's values and the envelope's node serial ID.